Session participant results describe how a result is computed (plain score total, score average, rank-based points, or rank over the whole round) with their own calculation codes, while rounds carry the same choice in their own definition. Having two vocabularies for one setting means a round's calculation can be read one way by the round and another way by the participant result. The result should interpret its "calc" value using the round's calculation codes. Totals, averages, rank points and score display must stay as they are, and a missing "calc" must still mean a plain score total.

Today BSEventMgtSessionParticipantResult stores __calc as an int and compares it against the EventMgtSessionParticipantResult_Calc codes. The field comment sends the reader to Utils_BS for their meaning. When "calc" is absent from the JSON, initFromJSON defaults it to TOTAL_ADD. RANKED_ADD turns a heat rank into points from __ptsPerRank. RANKED_ADD and RANKED_ENDLESS both make calcIsRankedBased true. ADD_AVERAGE divides the total by nbRunsToCount when that is above 1. ADD_AVERAGE and TOTAL_ADD route score formatting through the timing or score output. The round action, BSEventMgtAction_round, is where the calculation is actually configured, so it should own the codes and the result should just read them.

The mapping I am applying is TOTAL_ADD to CALC_TYPE_SCORE, ADD_AVERAGE to CALC_TYPE_SCORE_AVG, RANKED_ADD to CALC_TYPE_RANK, and RANKED_ENDLESS to CALC_TYPE_ROUND_RANK. Every comparison in the class moves to these codes, including the _totalCalculation check in the points routine, and the field comment points at the round's codes. I am not wrapping the old enum or translating between the two sets. A translation layer would keep both vocabularies alive, and that duplication is the problem itself.

The risky edge is the integer values. "calc" is read as a plain int from JSON, so saved sessions and anything the backend sends hold raw numbers. If the round's CALC_TYPE_ values are not numerically identical to the old codes, stored data would silently change meaning. That needs checking before I rely on it. I also need to look for other users of EventMgtSessionParticipantResult_Calc, such as callers that pass _totalCalculation or UI that picks a calc value, and move them too. The old enum should probably only be removed once nothing references it. Callers passing the round's calc straight into the result should then work without any conversion.

Tests should cover the following:
- A result built from JSON without "calc" behaves as a score total.
- Rank scoring gives rank 1 the first __ptsPerRank entry and gives 0 to a rank past the end of the table.
- calcIsRankedBased is true for both rank types and false for the score types.
- The average divides by nbRunsToCount only when it is greater than 1, so missing runs count as 0.
- Score formatting goes through the time or score output for the two score types, and a zero score still shows "--".